The tower (the building behind MainScene/Btn6) and the limited dungeons (the building behind MainScene/Btn10) do not yet behave the way the client expects. The tower should list its floor groups with their drops and refuse groups that are spent or still locked. Resetting should cost 50 yuanbao, and sweeping should only happen when something is cleared. Limited dungeons should open only on their scheduled weekdays, unlock difficulties by player level, and show remaining tries. These screens are part of daily play, and today nothing proves they work.

The stage tests drive the game through a `Play` helper. It logs in "tester", always clicks MainScene/Btn0, and splits the output on the "--" separator. That covers the ordinary stage map and nothing else. To reach the tower and the limited dungeons I need the same flow but starting from a different building. So I'll split out a `PlayFrom(building, lines)` helper and have `Play` call it with Btn0. Existing tests keep the same behaviour. I'll also add prefixes for the tower panel, the limited panel, the difficulty choice panel and the tips label. Without them every assertion would repeat long UI paths.

On the server side, the weekday gating of limited dungeons probably goes wrong because of `ZhenType`. Its first member is ZhouA, the week-one weekly dungeon, so a stage whose formation kind arrives as the wire default 0 is likely treated as a weekly dungeon. I'll put a `Normal` member first so that 0 means "any other stage, opens on the days its Cyclest names". I'll update the summary comment to match. Anything that casts or switches on `ZhenType`, and `RoleInfo.FightZhenTiks`, which keys the last fight time by it, still needs a look so the shifted values don't silently misfile old entries.

For the tower, the test should pin down several things. The first group's drop shows 4000. The second group's button refuses with "挑战次数不足". The third group can still be selected, showing 6500, but it is refused with "请先通关前置关卡". For reset and sweep on a fresh account, the test checks five things. Sweeping first says "没有可扫荡的关卡". Reset asks "确定花费50元宝重置所有已通关关卡". After confirming and pressing reset again, "您还未挑战任意关卡" appears and gold still reads 1230. A sweep through the confirm box then opens the sweep view with a coin reward of 1500 and gold at 1220. Last, selecting and entering the first group opens the aid selection screen. I'll assert that through its cancel button being clickable.

For limited dungeons the test should cover four paths. The third entry says "挑战次数已经用完". The second entry depends on the day: on weekdays the choice panel opens with "2次" left, and on weekends it says "开放时间未到". The first entry always opens with 3 tries, and its third difficulty shows a left point of 10. Picking the second difficulty gives "该难度达到20级开放". Picking the first and pressing Enter on the stage message opens aid selection.

The weekday case is the awkward edge. I'll compute it from `DateTime.UtcNow`, treating Saturday and Sunday as closed, which assumes the server judges days in UTC. That assumption needs checking against how Cyclest is evaluated. There is also a tiny window if the run crosses midnight between play and assertion. I accept that rather than add a clock seam just for this test.

I'm keeping these as end-to-end scripted runs, not unit tests on the server handlers. That matches how the existing stage tests work, and it exercises the click paths the client really sends. Each test checks only the lines that carry the rule. Then unrelated layout changes won't break them.